The test scene for the main menu is missing several objects that the real scene has. These are the option toggles, the info screen's link, the menu's timed tips and its upgrade shortcut. The level scene also lacks the tutorial overlay. Because of this, several tests build these objects by hand partway through and then drive them. The scenes should contain them already, so tests can find and click them like any other panel object.

The main scene builder today fills components that are referenced by fields, through the `filling` pass and `Fill`. It then activates the roots. Objects that no field points at are never created. As a result, NavigationTests builds its own `UIToggleButton`s and `UIUrl` through an `AddButton` helper, AdsTests builds `UIThreeSec` tips with glows, and ShopTests builds an `UpgradeItem`. Those objects are made after the scene has woken, so the tests are not exercising the scene as it would be loaded. I'll add a pass after filling, run while `ui` is still set and before the roots are turned on. That way the new children wake with their setup in place. I'll name each object for the thing it represents: each toggle after its `UserPrefs.Options` value, each tip after its `ShowCondition`. Then the tests can look them up by path, for example `options/Music` or `menu/moneyTip`.

I'll make one toggle for every option in the enum rather than only the two a test uses, because the options panel presumably shows all of them. Each toggle gets an `OnToggleChange` `UIButtonMessage`, the sprite names `toggleOn` and `toggleOff`, and a sliced sprite. The tips cover `facebookTip`, `gameServiceTip` and `moneyTip`, each with a glow at alpha 0.6. The tests then switch to `Panel<...>` lookups and the new sprite names, and the url test expects the scene's address. The ride test also needs a tutorial, so the level scene should gain a `Tutorial` root with `UITutorial`. The tests should confirm that toggles reflect and persist prefs across a restart, and that the scene's objects respond to clicks.